At the end of a race, the check for whether the new time beats the stored best time on the selected track is written out twice: once for the win decision and once for saving the best time. These should share one definition so they cannot drift apart. Behaviour must not change.

Right now, when a race finishes, RaceManager reads the TrackBestResult for the current vehicle and track. It works out `won` from either the time condition (no best yet, marked by bestTime being 0f, or raceTime lower than it) in time attack, or from score beating bestScore otherwise. It then repeats the same time condition to decide whether to overwrite bestTime. If someone later changes one copy, for example how an unset time is detected, the win result and the saved record could disagree.

I want to evaluate the condition once, into a local named newBestTime, before anything is written, and use it in both places. This keeps the same result because only bestScore is updated between the two uses, and bestTime is not touched until the assignment that depends on the condition. The score path and the prefs keys stay as they are. A test should cover a first run with bestTime at 0f, a faster run, and a slower or equal run in time attack, checking both `won` and the stored bestTime.